The HUD code uses a constant called TopRightX for many values that have nothing to do with a top-right position. These include the heal glow duration, the spacing between health card rows, the XP pulse divisor, badge offsets, pointer sizes, the party bar width and panel colour darkening. If someone moves the top-right anchor, all of these change silently, and a reader cannot tell what each number means. Each of these places should show its own value directly, so that changing the anchor affects only the anchor and the drawing looks exactly the same as it does today.

Right now the health-rect filter, the heal-glow timing and the card layout all multiply or compare against TopRightX. In this file that covers the width cap for _healthUiRect, the `age <` threshold that turns the glow on, and the gap after the identity row and before the line rows. The same pattern runs through the other HUD partials: the card layout gaps, the xpPulse divisor, the notice badge offset, the held-element and charge-prompt vertical positions, the pointer triangle rect, the party HP bar width, a popup colour channel and the panel darkening factor. None of these is a top-right coordinate. They only share the number, so the constant is being borrowed for its value and not for what it means.

I'll write 0.6f directly at each of these sites. I could add a second shared constant, but that would repeat the same mistake, because a glow duration, a gap ratio and a colour multiplier have no reason to change together. Before I do this I need to confirm that TopRightX really is 0.6f. If it isn't, the literals would change the current look, and I would need to use its actual value. I'll also update the layout comments that say "gap * TopRightX" so they match the code. A few other odd borrowings stand out, such as ConfirmPopTime used as a colour channel and WallStandoff used as an opacity floor. They seem to have the same problem and need their own look.

The main thing to verify is that nothing looks different. The card row rects, the glow ramp, the XP pulse decay and the badge placement should all come out the same before and after. A useful check is to change TopRightX on its own and confirm that only the elements anchored top-right move.